The production-order code (kitchen and delivery-control slips, the item-note selection grid, the product print-queue lookup) no longer builds against the reorganised shared types. The entity names it uses for tabs, products and pre-accounts now resolve ambiguously. The print-formatting and text-alignment values it refers to have been renamed. Make this code compile again against the current shared definitions without changing what it does. Item notes and cancelled items should still print in the enlarged style, and the note-selection grid should keep its columns, widths and alignments. The point-of-sale ordering flow depends on this.

Today this class sends production orders in three stages: it groups new items by print queue, rewrites pending orders, and then hands off to `enviarControleEntrega`. `formatarTextoOrdemProducao` renders each order as fixed-width text. Item notes ("OBS: ...") and the cancelled-items block are wrapped with `Util.FormatarTextoImpressao` using `FormatacoesTextoImpressao.TamanhoFonteGrande`. The note-selection grid builds five `ColunaGridSelecao` columns and casts `Alinhamento.Esquerda`, `Alinhamento.Justificado` and `Alinhamento.Centro` to int. Several signatures take the bare `FichaPreConta` and `Produto`, and the note handler creates a bare `new PreConta()`.

The break comes from the shared layer being reorganised. A `Util` partial class now lives directly in `Melnorel.RenlaZa`. Related files are qualifying entities as `Data.Conveniado`, `Data.Servico`, `Data.Venda` and `Data.SAT`. That pattern suggests that names like `FichaPreConta`, `Produto` and `PreConta` now resolve to more than one type from this file's usings, probably because a type of the same name has appeared in another visible namespace. I still need to confirm exactly which one collides. The print-format enum has also changed: elsewhere `AnchoDuplo` is being replaced, and here the large-font member becomes `Expandido`. The alignment enum becomes `AlinhamentoTexto`, and its centre member is now `Centralizado` rather than `Centro`.

I will qualify the ambiguous entity references with `Data.` at each use. That means the public `EnviarOrdemProducao` and `ObterFilaImpressaoProduto`, the private `enviarControleEntrega` and `formatarTextoOrdemProducao`, and the `new Data.PreConta()` in the note handler. I prefer this to adding a using alias or reordering usings. Explicit qualification is what the sibling files are doing, and it keeps the file readable without hidden aliasing. It also leaves the other, unrelated type with the same name usable if this file ever needs it. A file-wide alias would work too, but it would quietly redirect every bare reference and differ from the convention now being adopted.

For the enums, this is a rename, not a behaviour change. `Expandido` replaces `TamanhoFonteGrande` in both the note line and the cancelled-item line. `AlinhamentoTexto.Esquerda`, `.Justificado` and `.Centralizado` replace the old members one for one. `ColunaGridSelecao` receives these values as ints, so I have to check that the new enum's underlying values match the old ones. If the numbering shifted, the columns would silently realign, even though everything compiles. The same caution applies to whatever `FormatarTextoImpressao` emits for `Expandido`. It should produce the same enlarged printer escape that `TamanhoFonteGrande` did, otherwise kitchen slips would change appearance.

Changing the parameter type of the public `EnviarOrdemProducao` and `ObterFilaImpressaoProduto` affects callers only in name resolution. If callers already pass `Data.FichaPreConta` and `Data.Produto` instances, nothing changes for them. Callers that have the same ambiguity will need the same qualification, which the related files appear to be getting. `PDV.FichaEmEdicao.PreConta` must be typed as `Data.PreConta` for the assignment to hold, and that needs a quick check.

A test should pin down that formatting an order with an item that has a note, plus a cancelled item, produces text where those lines carry the expanded-font markup. The rest of the layout (header, terminal line, column header) should be unchanged from before. It should also check that the selection grid builds five columns with the same keys, captions, widths and integer alignment values as before. Finally, `ObterFilaImpressaoProduto` should still pick the same queue for a product: level-2 group route first, then the product's own queue, then the group's queue.